The sheet-reference formatting in the expression unparser no longer fits the rest of the expression layer. The context's ExternalLinks setting is now a FormulaFormat value, but this code still compares it against a different enum. Sheet names that could be misread as references must still be quoted, so that written formulas round-trip.

Today the workbook/sheet prefix writer uses index-based external link formatting only when WorkbookReference.UseIndexes is set, a context exists, and context.ExternalLinks equals ReferenceStyle.XlsxA1. ExternalLinks has moved from FormulaMode to FormulaFormat, so that comparison no longer matches the property's type. The condition I want is "the context is writing file-format formulas," which is FormulaFormat.File. The rest of that branch stays as it is: FormatReference is called with Workbook.Id - 1 and the sheet name, and an empty result still leaves the prefix unquoted.

The quoting check currently calls NameValidator.LooksLikeReference on both sheetName and LastWorksheetName. I'll route both through IsAmbiguousName instead, so the decision sits next to the rest of this class's name handling. The rule itself stays the same: quote when the quote flag is set or either end of a sheet range is ambiguous, and double embedded apostrophes so that O'Neil becomes 'O''Neil'!.

Tests should cover three things. Indexed external links should appear only in File format. Names that look like cell references, on either the first or last sheet of a 3D range, should be quoted. Apostrophes should be escaped.